When printing with fit-to-pages, the scale search tries smaller and smaller zoom factors, but cached heading measurements from an earlier scale seem to leak into later page counts and into the final layout. The result can be the wrong scale or misplaced headings. Each scale tried, and the final one, should use heading sizes measured at that scale.

In the fit-to-pages loop, while scale is above 10 and the sheet does not fit, I set COMMITTED to scale / 100d and call CountPages to get colPages and rowPages, which I then compare against InsertUtil.PrintNumberOfHorizontalPages and the vertical limit. After the loop I set COMMITTED again to the chosen scale, and the comment says every width and height helper multiplies by this factor. The heading sizes, though, are probably cached. If they were computed under a previous COMMITTED value, CountPages measures with stale sizes and the final layout inherits them too.

The simplest fix is to call ClearHeadingCache right after every assignment to COMMITTED, both inside the loop and after it. That keeps the cache and simply invalidates it whenever the factor changes. I could drop the cache instead, but the cache probably exists for performance during rendering. I should check whether anything else assigns COMMITTED and needs the same call. A test should use a sheet with headings and a fit-to-pages setting that needs several scale steps, and check that the chosen scale and heading sizes match what a fresh computation at that scale gives.